The popup panels keep button references as private fields even though the buttons are used only once, to attach click listeners when the panel is set up. This adds clutter to every panel class. The panels should be tidied so that each class holds only the state it actually needs after setup, with unchanged behaviour.

In SpecialFishBoxPanel, `getBtn` and `closeBtn` are private fields. Each is looked up under `rootObj`, given `OnGetBtnClick` as its listener, and, as far as I can tell, never touched again. Because the box is already opened, closing the panel also claims the fish, which is why both buttons share that handler. Keeping them as fields suggests some later code reads them, which is misleading. I plan to make them locals inside the setup method. The listener registration and the comment stay as they are, so click behaviour does not change. I'm leaving `fishIcon`, `levelText` and `nameText` as fields because they are probably written to when the panel shows a fish.

The same cleanup applies to the other panels, such as the button fields in GetCoinsPanel and GetNewPitPanel. Before I remove any field I will search the whole file for other references, since any later use would stop compiling. A test should confirm that clicking getBtn and clicking closeBtn both still run the claim handler.